The client connection code is fragile when the network is slow or the server drops the link. During connection setup, a handshake value can arrive split across packets and be read incomplete, so the connection fails for no good reason. When setup fails, the socket and the partly started client are left open. Separately, if the client is torn down while a caller waits for a reply, or buffers are reset on a disconnected instance, a null reference crashes the caller. The goal is reliable setup, proper cleanup on failure, and a clean "not connected" result instead of a crash.

Today every fixed-size read in OnConnectSocket calls socket.Receive once with a length of 4 or 8 and takes the buffer as filled. Receive only promises to return whatever bytes are ready, at least one unless the peer has closed, so on a slow or fragmented link the first call can return fewer bytes. The rest of the buffer then holds zeros or old bytes, and the next read starts in the middle of the value. The version exchange, the ID assignment, the client count and each peer's ID and machine ID are all read this way. One short read misparses everything after it. That explains setup failing for no clear reason.

I'll add a small private helper, ReceiveAll, that loops on Receive with an offset until the requested count is in the buffer. If Receive returns zero or less, the peer has closed, and the helper throws a SocketException with ConnectionReset. That throw lands in the catch blocks that already surround each stage, so the existing failure handling stays in charge. I prefer one helper called at every read site over inline loops, because the same four-byte pattern repeats many times and only one copy needs to be right. Changing the wire format to length-prefixed frames is beyond what this problem needs.

The catch blocks clear connectResult, null the socket and set the state to Disconnect, but they never close the socket, so the handle leaks until finalization. I'll close it before dropping the reference. In the later catch, around receiving the linked-client list, an InternalTcpClient has already been created. There I'll also call Stop on it and null the field, so a half-built client doesn't keep running against a dead socket.

The wait loop after sending reads the client field on every pass. If another thread nulls it, which the new cleanup path now does, then GetReceivedQueueCount or PopRecievedQueue can throw a NullReferenceException. I'll copy the field into a local, waitClient, once. If it is null, I'll return false right away, and the loop will use the local for counting, popping and the IsConnected check. I'm keeping the check of the field being null, so a teardown during the wait still ends the loop with false. The timeout-discard branch pops the received queue without checking that anything is there. I'll require a positive count first, so it only discards when a reply has actually arrived during the sleep.

ResetReceivedBuffers locks on client. A null client makes that lock throw, so I'll return early when client is null. That matches the "nothing to reset" case after a disconnect.

A test should feed the handshake through a peer that writes each integer one byte at a time and confirm the IDs and linked-client list come out right. It should also close the peer in the middle of the handshake and confirm the state goes to Disconnect, the socket is closed, and client is null. For the wait path, a test should null or stop the client while a send is waiting and expect false rather than an exception. Calling ResetReceivedBuffers on a disconnected instance should just return. I should also check other callers that lock on or dereference client, since nulling it on failure now makes that state reachable more often.